Chart entries are built from label/value pairs whose value must be converted to float every time a Microcharts entry is created. The pairs should carry a value the chart accepts directly, so chart-building code stays simple and the plotted value matches the pair.

Right now the entry builder loops over the LabelValue list and creates each Microcharts.Entry with an explicit (float) cast of lb.value, while ValueLabel comes from lb.value.ToString(). Once the value field is a float, which the other changes probably make it, the cast is redundant and I can pass lb.value straight in. I still need to check where LabelValue instances are populated, because those sites may need their own conversions. ValueLabel formatting could also change: if the old type was double or decimal, float's ToString output may look different for some numbers, so a test should pin the label text for a few typical values.

While I'm here, the colour-assignment loop stores the picked colour in a temporary SKColor before assigning it to entry.Color. I fold that into one assignment. The logic stays the same: the index comes from entries.IndexOf(entry), and entries past the end of the colour array reuse its last colour, so an empty array still throws, as the comment says. A test should confirm that 5 entries with 3 colours get 0,1,2,2,2, and that Value and ValueLabel are unchanged.